When the token request in the OAuth flow throws, the error details are packed into an args object but never raised. The code then goes on to parse an empty response and tries to fetch user info anyway, so callers get a crash or a meaningless result instead of a clear failure. The token step and the user-info step should both report their errors through the usual authentication-done notification and stop the flow.

Right now ObtainAccessToken catches the request exception and builds an AuthenticationDoneArgs with Error and ErrorDescription, but never passes it to OnAuthenticationDone. Execution then falls through to JObject.Parse on responseInString. Per the existing comment, that stays "" when the request threw, so parsing it probably throws an unhandled exception. ObtainUserInfo does the same: it builds error args, drops them, and returns "" (again per its comment). DevolverInformacionUsuario then carries on and emits a success-shaped result with empty user info.

My fix is to raise OnAuthenticationDone with the error args inside each catch and signal failure to the caller. ObtainAccessToken becomes a bool: false after reporting the error, true once the token is stored. ObtainUserInfo returns null after reporting, and real responses come back unchanged. DevolverInformacionUsuario returns early on either failure, so it never raises a second, success-looking notification. I could have thrown from the helpers instead, but the class already reports outcomes through events, and a sentinel keeps that pattern. I should check that any other callers of ObtainAccessToken still compile with the bool return. Tests should force each request to throw and confirm that exactly one error notification is raised and the flow stops.